In the AppLovin ad adapter, closing an interstitial ("HIDDENINTER") is handled as if a rewarded video had ended. The interstitial's own callback never fires, and no new interstitial is preloaded. Each kind of ad should end its own show and reload its own kind.

Today `OnADCallBack` treats "HIDDENREWARDED" and "HIDDENINTER" in one branch. That branch invokes and clears `incentCallBack`, then calls `LoadIncent()`. So after an interstitial hides, the callback passed to `ShowInsertVideo` is left waiting. A pending rewarded callback, if one exists, is wrongly resolved. The next interstitial is also never fetched. I could have the shared branch check both callbacks. But that still reloads the wrong ad type. A separate "HIDDENINTER" branch that mirrors the rewarded one is clearer: it resolves `insertCallBack` with true, nulls it, and calls `LoadInsert()`.

Resolving with true matches how the rewarded branch reports completion. Nulling the callback keeps a repeated hide event from firing it twice. In the adapter test, after the rewarded show, I call `ShowInsertVideo` and send "HIDDENINTER". The test should pin down that the last AppLovin call is `PreloadInterstitial()` and that the callback list is now two trues. The test name should change to say that each show ends on hide.